The scroll-into-view logic in PropItemControl calls DOTween's ShortcutExtensions46.DOAnchorPos as a static helper, which reads awkwardly and is tied to that class name. Make it read in the usual extension-method style, with the scroll animation unchanged.

When an item falls outside the visible area, PropItemControl works out a new currentY for the parent content and tweens the parent RectTransform's anchoredPosition there. It keeps the current x, uses 0.5 seconds with snapping off, and eases with Ease.OutQuad. It does this in two branches, one for an item below the viewport and one for an item above it, where the check compares against itemAbs - 450. Both branches call the tween by writing the static class name, ShortcutExtensions46.DOAnchorPos, and passing the RectTransform as the first argument. That ties the code to which DOTween shortcut class holds the method.

DOAnchorPos is an extension method, so I'll call it on the RectTransform directly in both branches. The compiled call is the same, and the arguments and the chained SetEase stay as they are, so the math and the animation do not change. The same kind of tidy-up is going on in ChooseEvent at the same time. There, a local that was never used and hid the component's gameObject is dropped. That file needs nothing else from this change. To test, I'd check that selecting an item near the bottom edge, and one near the top, still scrolls the content smoothly to the same positions.